A damaged high-score save file, such as one cut off part-way through its XML, currently breaks loading instead of being handled. It should be treated like a missing file: the load reports failure, the tables in memory are kept, and the start-up load writes both tables out again, so one bad file cannot stop the game or lose the scores.

Today `DoLoadGame` only checks that each of `highscores1.sav` and `highscores2.sav` exists before passing it straight to `XmlSerializer.Deserialize`. On truncated XML the serializer throws, probably as an `InvalidOperationException`. So a damaged file never reaches the "return false and the caller rewrites both" path that a missing file gets. I will wrap the open-and-deserialize section for both files in a try block and catch `InvalidOperationException` only. In that handler I close the stream, dispose the container and return false. Catching that one exception keeps other I/O faults visible rather than hiding them. `stream` has to start as null for this to compile, so the code that closes it in the handler should be checked to cope with that.

I will extend the existing missing-file test and rename it so it covers damaged files as well. It writes a cut-off `<HighScoreListClass><highScores>` into the first file and asserts that `DoLoadGame` returns false. It then copies start-up: clear `device`, set `tryToGetDevice`, and run frames until `tryToGetDevice` clears. Finally it asserts that a second load succeeds, which shows that `GetDevice` rewrote both files. The summary comment on `GetDevice` needs the word "damaged" added.